When a car in its Go state hits a box or an item, the obstacle plays its destroy animation but stays in the level, still solid, visible and hittable. Car-smashed obstacles should be gone for good. Smashed items should also count as destroyed and spawn their pickups.

Right now the Car branch of OnTriggerEnter2D in ItemDestroy and in BoxDestroy zeroes the HP, fires the animator trigger ("Destroy" or "Blast") and plays "ObstacleDestroy", and that is all. The collider and sprite stay enabled, the HP slider stays up and the object is never destroyed. A smashed obstacle therefore still blocks and can still be struck by the sword. For items, this path also skips obstaclesDestroyed and never turns on pickUpSpawner. The fix is to make the car branch finish the job. It disables the collider and sprite, hides the slider, and destroys the object with a 1f delay so the animation can still play. The item branch also increments obstaclesDestroyed and activates pickUpSpawner. The melee path probably already tears down the object in a similar way, but I'd rather keep the car branch self-contained than route it through HP-based logic, since HP is set to zero directly there.

The box branch's comment says car-smashed boxes spawn no pickups and are not counted. I keep that as is and only add the teardown.

The test drives the car through one box and one item. It should pin down that obstaclesDestroyed is exactly 1, so only the item counts. It should check that the item's pickUpSpawner is active, that both objects have their collider and sprite disabled, and that a follow-up sword touch reports no contact because the collider is off.